The Groove Flow controller's doc comments and inline comments are full of references to an external design document: "PaintDeco §10.2.3 R7", "§10.2.2 r10 B3", "(§15)", and the like. Anyone reading the code without that document can't follow these tags, and the section numbers drift out of date as the spec changes. Please strip these spec citations from the comments so each one stands on its own and describes what the code does. Behaviour, field names, defaults and public surface must stay exactly as they are. This is a documentation-only cleanup.

The controller is well commented, but nearly every summary and several inline comments end with a parenthetical pointer into a spec: "PaintDeco §10", "§10.2.2 / §7.1.2", "§10.2.3 R1" through "R8", "r10 B3", "§15", and bare prefixes like "§10.2.2 ReachedBorder gate:". These tags mean nothing to someone who only has the source. They also age badly, because once the document renumbers they point somewhere wrong. The sentences around them already explain the behaviour. For example, the concavity cache comment says it is keyed on the curvature bake's signature and rebuilds on a re-bake or eviction, and the EndCavityBatch calls in OnDisable and in the tool-leave branch each say why the batch must close. So the citations add nothing the code needs.

My approach is a pure text edit. I delete each citation and, where it sat mid-sentence, rejoin the wording so the grammar still holds. Where a tag was the sentence opener, I capitalise what follows: "PaintDeco §10.2.3 R5: true when…" becomes "True when…", and "§10.2.3 livelock guard:" becomes "Livelock guard:". In the ConcavityFor summary, the "(PaintDeco §10.2.3 R7)" sat on its own continuation line. Once it is gone I fold the sentence back onto one line. I could instead replace each tag with a short paraphrase of the spec clause, but most of those clauses are already restated right beside them. Adding paraphrases would only lengthen comments that are already long.

I need to be careful not to lose real information along with the tags. "The crevice map (PaintDeco §7.1.2 multi-scale cavity)" still needs to say it is a multi-scale cavity, so I keep "(multi-scale cavity)". "§10.2.2 ReachedBorder gate" keeps the "ReachedBorder gate" name, since it ties BorderTexelEvidence to the runreport wording. The option bar comment keeps its mention of the bake-progress label and the runreport readout, and drops only the section numbers. The "Progress reporting for post processing" phrase on bakeProgress is a spec heading, so "Shared progress form." is enough on its own.

Nothing else should move. The public fields (curvatureBaker, dirtBaker, bakeProgress, optionBar, preview, useCavityGate, cavityFloor = 0.35f, minSeedConcavity = 0.10f), the constants BorderTexelEvidence = 8 and MaxStalledBakePasses = 4, and every method body stay as they are. The cref targets (useCavityGate, BorderTexelEvidence, RunTouchesBorder, MaxStalledBakePasses, GrooveFlood.Flood) stay, so the XML doc links still resolve. Removing one line in ConcavityFor shifts later line numbers by one, which is harmless.

Other files may still carry PaintDeco tags, probably CurvatureBaker, DirtBaker, GrooveFlowOptionBar or the preview overlay. That is worth a search, but this task only covers this controller. I also check that no comment keeps a dangling "see §…" or a now-empty parenthesis, and that the phrase "before the frame yields; the stall guard above still counts it" reads cleanly once "(r10 B3)" is gone.

No test can catch a wording change. What matters is that the project compiles with no new XML doc warnings and that existing Groove Flow behaviour tests still pass untouched. Those tests cover the seed-concavity rejection, the border evidence threshold, the stall guard and the batch release on tool exit. A quick grep for "PaintDeco" and "§" in this file should come back empty afterwards.